The shard class uses cryptic names: a static counter called `U` picks each shard's launch direction, and the fade loop variable is called `ft`. Readers must work out from context what each one means. Both should have descriptive names so the direction cycling and the fade are clear at a glance, with behaviour left exactly as it is.

Today a static int `U` is shared by all `ClassOskolok` instances. When a shard is set up, it starts from `Vector3.left`, switches to up when `U` is 1 and to right when `U` is 2, and then increments `U`, wrapping back to 0 once it passes 2. The comment already has to explain what `U` does, which shows the name is not carrying its meaning. In `Fade`, the float `ft` runs from 1 down past zero in steps of `fadeOut` and is written into the material colour's alpha, so it is simply the alpha value. I'll rename `U` to `NumDirection` and `ft` to `alpha`, and update the comment to match.

This is a pure rename, so semantics must not shift. The condition checks, the increment-and-wrap, and the loop bound `alpha >= -fadeOut` stay the same. `NumDirection` keeps its static scope, so the cycling stays shared across shards. `U` looks private, but I still need to search the project for other references before I rename it. No behavioural test is needed, and a compile plus a quick check that shards still alternate left, up, right is enough.